The track context menu has no way to fetch missing metadata or lyrics for one song. Today the only option is the once-a-day automatic fill at startup. Users want to pick a track and look up its details or lyrics online on demand, from the right-click menu they already use.

The context menu builder for a track `t` currently offers "查看详情" (which calls `OpenDetail(t)`), then "下一首播放" with the batch suffix, and further entries. The only online lookup is the startup auto-fill for covers and lyrics, which the settings page describes as once a day and at most 24 tracks. A single track that auto-fill skipped or got wrong has no manual path. I'll add two entries right after "查看详情": "在线补资料…" wired to `EnrichTrack(t)` and "在线下歌词" wired to `DownloadLyric(t)`. They go next to the detail item because they act on the same one track.

The ellipsis on the first entry signals that a dialog follows, probably for choosing among candidates. Lyrics download directly. Both handlers still need writing, or checking if they exist. They should probably not depend on the auto-fill toggle, because the user asked for them explicitly. When several tracks are selected, these entries should act on `t` only, unlike the suffixed batch items. A test should check that both items appear in that order and that each one calls its handler with the clicked track.